DVSControl no longer builds alongside the rest of the control library. Its constructor still expects the old common connection type, while the shared code now compares against ConnectionType. Its other parts also want to send commands without spelling out every flag. The control needs to compile and be constructible with the library's current connection type.

Right now the DVSControl constructor takes a CommonConnectionType. The overriding IsSerialConnection now compares ConnectionType against ConnectionType.Serial, so a constructor typed on the old enum no longer matches what the rest of the library passes around. I am switching the parameter to ConnectionType rather than converting between two enums, since one type for the connection is the point. Callers that construct DVSControl probably need a look to make sure they pass the new type.

RaiseOnCtrlCmdEvent currently requires all five arguments. The new partial-class file holding reply handlers and helpers, written after the sibling controls, probably calls it with just the command name, type and parameters. I am giving bBlockCommand and bSendCmdAsByteBuffer default values of false, which keeps existing five-argument calls unchanged. I prefer this to adding overloads, because overloads would duplicate the signature for no gain. The old RaiseOnCtrlCmdEventCallback delegate is dropped elsewhere, so nothing should depend on the exact signature through a delegate type.

A test should pin down two things. First, the control builds with ConnectionType.Serial and IsSerialConnection reports true. Second, a three-argument call to RaiseOnCtrlCmdEvent goes out as a normal text command rather than a byte buffer.